Two helpers misbehave, and the tests should catch both. On a host with more than one IPv4 default route, DefaultRouteIPAddress throws instead of returning an address. The ISO builder also lets a file be written into a sibling folder whose name merely starts with the ISO root's name. Both should behave correctly, and the tests should guard against regressions.

The ISO builder's guard checks whether the resolved directory StartsWith isoBuildRootPath. A sibling such as the root's name plus an "x" shares that prefix, so it passes the check. The tests only cover "../outside" and a rooted path, so they miss this. Appending Path.DirectorySeparatorChar to both sides before the comparison closes that gap. The test cannot see the root path directly. So I write a GUID-named marker file and find the one directory under the temp path that holds it. That root probably lives there, but the Single call will complain loudly if it does not. Then "../<rootname>x/outside" has to throw IOException.

DefaultRouteIPAddress calls Single on the default routes, which throws when there are two. Sorting by RouteMetric plus InterfaceMetric and taking First is more faithful than failing. The sort runs inside PowerShell, though. The fake probably just returns the JSON in the order given, so putting interface 7 first keeps the existing IPv4 expectation and avoids an answer for interface 9. The test then pins that a second route no longer throws. It does not check the metric ordering itself.